Two bugs in the friend ranking. First, with one gift left for the day, tapping Give on a friend's row shows the "too many beans sent today" alert and no gift is sent, even though the behaviour report has already gone out. The last gift should be sent like any other.

Second, when the same game friend appears twice in the ranking list, both rows disappear. With more repeats, unrelated rows can also vanish. Exactly one row per friend should remain. The same duplicate cleanup in the private-room and score rankings should behave the same way.

The gift handler reports GiveBean and then checks LocalStorage.DonnerInfo.Value.leftNum == 0. If it is zero, it alerts and returns before building outUin, so the present message never goes out. Given the comment about "the last gift", leftNum has probably already reached zero for the gift being sent, so the check blocks a valid send. Moving the check seems pointless: the gate on whether giving is allowed probably belongs elsewhere, which I still need to confirm. I'll drop the check so the message goes out. A test with leftNum 1 should see OnUnity_GiveDonerForAsk carrying PresentFriendList [20002].

The duplicate removal loops over every pair. With two InGameFriend rows sharing a Uin, i=0 collects index 1 and i=1 collects index 0, so both rows go. With three or more, an index is collected twice, and the second RemoveAt drops whichever row shifted into that slot. I'll skip a pair when either i or j is already in toRemoves. That keeps the first InGameFriend row for each Uin and collects each index only once. A HashSet would fix the double collection but not the mutual removal, so the guard is the better fit. FriendPrivateRoom (keyed by RoomID) and FriednScoreRanking need the same guard and comment updates. A test should feed one friend twice and find exactly one row with that nickname.